The unit-injection BOI calculation, when it uses needle lift with the tangent method, returns values that are not crank angles. It also reads the needle angle trace per cycle even though angles live in row 0 of tqca. The result is not registered or sized the way a per-cycle parameter should be. Each cycle needs a proper angle result, consistent with the other unit-injection timing results, so that downstream users receive valid BOI angles.

In the tangent branch of Calculate, fTangentIntersection and fBoi are both formed as needleLift[iSlope] minus a lift difference divided by fSlope. fSlope is lift per degree, so that quotient is an angle. Subtracting it from a lift sample gives a meaningless mix of units. The anchor has to be the angle at the slope sample, needleQca[iSlope]. Only the anchor changes. The lift differences and the seating-pressure average stay as they are.

needleQca itself comes from m_needleTqca.Data[iCurrentCycle]. The angle trace is one shared axis, and the EOI code already takes pressure angles from row 0. Indexing tqca by cycle can pick up the wrong row, or run past its rows when there are more cycles than tqca rows. So I take row 0 for every cycle. The calculation type also moves from Standard to Parameter, and PreCalculate needs to call SetDataSize(m_raw) after the settings are read, so the result has one value per RAW cycle. BOI2, EOI and BOP need the same treatment. EOI's comment about per-cycle needle angles becomes stale once both traces come from row 0, and BOP needs a PreCalculate that finds RAW and tqca.

A test should build RAW with several cycles, each shifted by its cycle index, and a tqca with fewer rows than cycles. It should then check that the tangent BOI for each cycle falls at the expected angle near the main lift rise, that the result array has one entry per cycle, and that nothing throws from indexing tqca by cycle.